The label printing code spells out full namespaces such as System.ArgumentException, System.Collections.Generic.List, System.Math and System.StringComparison in many places. This is noisy and inconsistent. We want the short type names used throughout, with no change in behaviour, so the code is easier to read.

In LabelCpcl.Page, a copies value below 1 or above MaxCopies throws a System.ArgumentException whose message includes MaxCopies. The command lines are built into a System.Collections.Generic.List<string>. The label model, ruler and calibration code fully qualify types the same way: DateTime, Guid, Math, Convert, Type and StringComparison. I want the short names everywhere. This depends on System and System.Collections.Generic already being in scope, probably through implicit or global usings. I still need to confirm that for each touched file rather than assume it. If they are not in scope, I add the usings rather than keep the long names.

The main risk is shadowing. A type in the PrintAgent namespace named List, Math, Convert or Type would quietly take precedence over the System one, so I need to check for such names. Behaviour must stay identical: the same exception type and message, the same bounds check on copies, and the same header lines. A build proves that the names resolve. Existing or new tests should confirm that copies of 0 and of MaxCopies+1 still throw ArgumentException, and that the calibration path still maps ArgumentException to LABEL_CALIBRATE_UNSUPPORTED.